Import mapping builds its list of mandatory association fields from a filtered association structure. The visibility filter values it uses have been renamed, so it needs to move to the new ones. This keeps the mapping compiling, and it must still check every non-deleted field and category when working out mandatory fields.

Right now the mandatory-field lookup asks _associationDefinitionStructureService for the structure with FieldVisibilityFilter.Import and CategoryVisibilityFilter.Import. It then walks structure.FieldCategories to collect the fields that are required. The filter enums have been reworked, and other import code now passes values like ShowAll, so I switch this call to FieldVisibilityFilter.ShowOnlyNotDeleted and CategoryVisibilityFilter.ShowOnlyNotDeleted. I don't use ShowAll here. A deleted field should never be reported as mandatory, because a user couldn't map it. I still need to check that the new filter doesn't also hide fields that the old Import filter included, such as fields not flagged for import that are still required.

Other files in the same service area also pick up a ScheduleExecutionResultsManagementService alias. I add it here too, probably so the name resolves to the Scheduling.Management type without ambiguity. A test should pin down that a required field in a deleted category, or a deleted required field, stays out of the mandatory list, and that active required fields still appear.